The level cap for aircraft parts is written as a bare 10 in several unrelated places. The inventory upgrade preview uses it for all six part slots, the stage power-up offer list uses it to decide whether a part can still be upgraded, and the upgrade cost lookup uses it to decide when to return 0. If anyone changes the cap, these places can silently disagree: the preview could show a level the cost lookup refuses, or power-ups could offer parts that are already maxed. All of these places should read the cap from one shared value, with the same behaviour as today.

At present the inventory handler builds the comparison preview for body, wings, primary weapon, secondary weapon, shield and special slots with the same expression. If the item's level is below 10, the preview compares against level + 1. Otherwise it compares against the current level. Right after that it stores the slot's upgrade cost in currentCost, and the comment says SelectItem rejects the upgrade when that cost is 0. UIAircraftPart's cost lookup returns 0 unless level is below 10. UIStagePowerUpManager adds a part to availableItems only when its level is below 10. So eight separate comparisons against the literal 10 together define "maxed out", and nothing ties them to each other.

The risk is drift, not a bug in today's behaviour. If someone raises the cap in one place and forgets another, a part at the old cap could show a next-level preview while the cost lookup still returns 0. Or the power-up list could offer an upgrade that the cost lookup refuses. The six repeated ternaries in the inventory handler make a partial edit especially likely.

I want one named cap, GameCore.MaxAircraftPartLevel, used at every site. I'm keeping the comparison operator exactly as it is, a strict less-than, so the boundary stays where it is now. Below the cap, the preview shows level + 1, a cost is looked up, and the part is offered as a power-up. At or above the cap, the preview compares the level with itself, the cost is 0, and the part is not offered. I'm not going to pull the repeated ternary into a helper or add per-family caps. The code treats the cap as one global number, and this change is meant to keep behaviour identical. In the inventory handler I'll write MaxAircraftPartLevel without qualification, so I have to confirm it resolves there to the same GameCore value the other two files use, probably through a static import. I also need to make sure GameCore actually exposes it as a constant.

On edge cases: a level above the cap, for example from old save data, already falls into the "top level" branch everywhere because the test is less-than. That stays true. The cost lookup still dereferences partData below the cap and throws on a null part. This change doesn't touch that. The preview comments still explain the behaviour using 10 as the example. That stays accurate only as long as the constant is 10, so I'll consider rewording them in terms of the cap.

Beyond these three files, I should search the project for other literal 10s that mean the part level cap. Likely places are save loading, UI level labels, and wherever levels are incremented after a purchase. Anything I miss would bring back the same drift. I must be careful not to replace 10s that mean something else.

A test should check the boundary on both sides. At cap − 1, the preview's second level is the cap, the cost is non-zero, and the power-up manager includes the part. At the cap, the preview compares the cap with itself, the cost is 0 so SelectItem rejects the upgrade, and the power-up manager excludes the part. Ideally the test also changes the cap value, or reads it rather than hard-coding 10, to show that all sites follow it together.